The device address is fixed in code, so a unit on any other IP cannot be reached. The address passed to the public Connect call has no effect, and the real-time callback is accepted but never used. Several commands also send the wrong command byte. The encoder D-gain setter sends the I-gain frame. The physical-setup setter goes out under the D-gain byte. The encoder sine/cosine offset commands for both encoders send no command byte at all. Callers need to choose the address, with the current one as the default, and every setter must reach the right device register.

Today Connect() sets ip to the fixed address and calls ConnectCommandClient(18301, 2000, ip). ConnectCommandClient also overwrites ip with the same literal. Upstream, the public Connect queues TaskMode_Connect with a null parameter, so the caller's ip_address is dropped. I'll give Connect an optional ip_address. A null or empty value falls back to CommunicationDefine.Ip, and any other value is used as given. The connect state machine passes task_parameter_map_[current_task_] as string, so a null parameter still means the default. The literal in ConnectCommandClient has to go too, or the new parameter would still do nothing. The port and the timeout stay the same.

Two of the frame bugs are in how AssembleCommand is called. The encoder D-gain setter passes SET_ENCODER_I, and its comment claims the device receives the same frame SetEncoderIGain sends. SetPhysicalSetup passes SET_ENCODER_D, and its doc comment says so. I'll switch these to SET_ENCODER_D and PHYSICAL_MODE and delete both comments, since they describe the bugs. One could try to re-map the bytes inside AssembleCommand's switch. That would break every other caller of those identifiers, so the fix belongs at the call sites. The four offset identifiers, SET_ENC1_COSOFF, SET_ENC1_SINOFF, SET_ENC2_COSOFF and SET_ENC2_SINOFF, get cases in the switch emitting 0x10 to 0x13. Without a case, their frames probably went out with no command byte. The CONNECT handling stays as it is.

The change has to reach other files as well. The public API forwards ip_address and forwards SetRealTimeCallback to the task manager instead of returning success. It also exposes IsDeviceConnected. In the task manager, current_task_ is set back to Idle before SendCallback, so a caller can start the next task from inside the callback. Otherwise AssignTask would return ErrorType_OtherTaskRunning. To do this the completed task is saved first, because it still decides whether the single-point size is reported. In StopDataCollectionProc, SetResult becomes TrySetResult, so a second stop, including one from the finalizer, no longer throws.

Tests should check that Connect() with null and with an empty string targets the default address, and that an explicit address is used as given. They should check that the D-gain frame carries the SET_ENCODER_D byte and the physical-setup frame carries the PHYSICAL_MODE byte. The offset commands should begin with 0x10 to 0x13 in order. Calling AssignTask from inside a completion callback should succeed.